The LOD cinematic sequence block cannot play anything. It awaits the cinematic component and expects it to report whether the clip ran to its end or was stopped early, but the component has nothing for that. It also has no way to know which clip to play or which script context it belongs to. The block should play the chosen clip and branch on how it ended.

The block calls OnPlayAsync on the component and switches on a SequenceCallbackResult. That enum is being added in the Sequences namespace with the values Completed and Cancelled. Today the component only offers Play, a cinematicStop event, and time and timeEnd fields. So I am adding an awaitable wrapper around those. It subscribes a one-shot handler to cinematicStop and calls Play(ClipName). When the stop event fires, it unsubscribes and completes a TaskCompletionSource: Completed if time >= timeEnd, Cancelled otherwise. I use TrySetResult so a second stop signal cannot throw. I prefer this to polling time because the stop event already marks the moment the cinematic ends. One thing to confirm is that cinematicStop is actually raised when a clip is stopped before its end; if it is not, the task never finishes.

The component also needs a ClipName property, null meaning the whole cinematic. It needs an EventContext, hidden from the property grid and ignored by templates, plus IsContainedInScriptSafely, which returns false when the context is null. The block itself changes too: the device-tier check, mapping Clips by name, result.Terminated, the EventTriggeredEventArgs for EndOfClipConnection, and InstanceName.Value in the text.

Tests should cover three things: a play that reaches timeEnd resolves Completed; a stop before that resolves Cancelled; and the handler is detached once the task resolves.